The chart-group code that converts between screen and data coordinates and hit-tests points relies on plot-cache members with opaque, heavily overloaded names. The same name means "screen to data", "find nearest point" or "find nearest line" depending only on which arguments are passed. The bounds lookup is named for bars although it serves any point. The group-index lookup on the groups collection is also ambiguous. I want these internal calls to use names that say what each one does, so the code is readable and the wrong overload cannot be picked by accident. Public behaviour must stay exactly the same.

Today every coordinate helper on the chart group passes straight through to `_plotCache`, but the names used for this reveal nothing about what each call does. `_transformTo(XCoord, YCoord)` returns a `DataPoint`. The six-argument `_transformTo` with a `CoordinateFocusEnum`, a ref `SeriesIndex`, an out `PointIndex` and an out `Distance` returns an int and is really a nearest-point hit test. The four-argument `_transformTo` with only a ref `SeriesIndex` and an out `Distance` is a nearest-series test. That one is used for line-type elements in the branches that are not `PlotElementEnum.LabelText` or the point branch. `_transformFrom` is overloaded in the same way: one form takes data coordinates and returns a screen `Point`, and the other takes a series index and a point index and returns where that point is drawn.

That second pair worries me most. The two `_transformFrom` overloads differ only in argument types, doubles against ints. If a caller passes integer data values, or a series and point index that have been widened to double, the compiler quietly picks the other meaning and no error appears. Giving each operation its own name removes this risk.

So I rename by intent:
- The screen-to-data conversion and the nearest-point test become `HitTest` overloads. Their argument shapes are clearly distinct, so sharing a name does no harm there.
- The nearest-series test becomes `HitTestLine`, so the label and point branches read differently from the line branch.
- The data-to-screen form becomes `DataToPoint`.
- The index form becomes `GetScreenPoint`.
- `GetBarBound` becomes `GetPointBounds`, because the rectangle helpers that call it do not restrict it to bar charts.

I considered keeping the old names as thin wrappers, but these members are internal. Keeping both names would leave the confusing overloads callable, so I replace them outright.

The collection lookup `ChartGroupsCollection.IndexOf(this)` becomes `IndexOfItem`. The group's own index getter depends on this call, as do the 3D offset code in `GroupPlotCache` and both places in `SeriesRenderer`. A plain `IndexOf` on a collection type probably collides with, or could bind to, an inherited or differently typed overload. A dedicated name makes it clear that this lookup is a reference search for a group. I still need to check the collection class and confirm that the new member has the same semantics as before, including returning a non-zero value for a group that is not first.

The surrounding logic does not change. The early returns when `_plotCache` is null still set the outputs to `Double.MinValue` or -1 and return false. The rectangle helpers still return `Rectangle.Empty` or `RectangleF.Empty` when there is no cache. The point hit test still passes `SeriesIndex` by ref, so the caller's series can be changed. The label path still forces `CoordinateFocusEnum.XOnly` and the point path forces `XandYCoord`.

Outside this file, the renamed members have to be declared under the new names. That probably means updating the `iPlotCache` interface and `GroupPlotCache`, and any other implementation or caller needs a look as well. Every call to the group collection's `IndexOf` must move over to `IndexOfItem`, as `GroupPlotCache` and `SeriesRenderer` already do.

Tests should pin down that behaviour is identical, not that the names are new:
- Converting data to screen and back should give the original values within rounding.
- Hit tests at known pixels should give the same series, point and distance as before.
- The label-text path should still ignore Y.
- The point bounds for a series and point should be unchanged and should also work for non-bar charts.
- A chart with two groups in a 3D view should report index 0 for the first group and 1 for the second, and should still apply the depth offset only to the second group.